The report module's code uses names that say the wrong thing. The save dialog for the Excel export is named as if it wrote CSV, though it writes an .xls file. The toolbar's bar manager has a vague name. The private setup, click and refresh methods use a member-field prefix, and one of them has odd casing. Anyone reading the code, or a failure log that quotes the refresh method's name, is misled. Please give these members clear, accurate names. Behaviour must stay exactly the same, and the UI test that finds the export dialog by name must keep working.

This module builds a DevExpress grid report with a toolbar. The toolbar has a Refresh button, an auto-refresh check item with a minutes spinner driving `timerAutoRefresh`, and an Excel export button. The constructor calls `InitializeComponent`, then `m_InitUI`, then `m_InitEvent`. `m_InitEvent` runs `M_refresh` on Load and on each timer tick while `m_mnuRefresh` is enabled, and routes both toolbar buttons to `m_MenuItemClick`. For export, that handler opens `dlgExportToCSV` and calls `m_gridView.ExportToXls` on the chosen file name. `M_refresh` is an async void method. It disables the Refresh button, shows the loading panel, and on failure logs "M_refresh failed." before showing the message box.

The trouble is only in the names. `dlgExportToCSV` is paired with `m_mnuExportExcel` and `ExportToXls`, so the "CSV" part is simply wrong. `UIFrame` is a `BarManager`, but the name does not say so. The methods carry the `m_` prefix that the rest of the class uses for fields, and `M_refresh` mixes an upper-case prefix with a lower-case verb. The log text repeats that odd name, so anyone searching logs for it lands on something that reads like a typo.

I'll keep this a pure rename. The fields become `dlgExportToExcel` and `barManager`. The methods become `InitUI`, `InitEvents` and `MenuItemClick`, and the refresh method becomes `RefreshReport`. I'm avoiding plain `Refresh` because this type has `Load`, `Controls` and `SuspendLayout`, so it is probably a Control. `Refresh` would then hide `Control.Refresh`, and calls to it would quietly change meaning. I'm leaving the `m_`-prefixed fields alone (`m_gridView`, `m_gridControl`, `m_mnuRefresh`, `m_mnuExportExcel`). They are fields, so the prefix fits, and the UI test looks up `m_mnuExportExcel` by name. The dialog's DefaultExt, FileName and Filter come from string table entries 2230, 2240 and 2268, and I'm leaving those untouched. This is not the place to change what the dialog offers.

In `InitializeComponent` every use of both fields has to change: the constructor call, the BeginInit/EndInit casts, the Bars, DockControls, Items, MaxItemId and RepositoryItems setup, `barManager.Form`, and `m_gridControl.MenuManager`. The designer's `//` section comments must change too, so they still name the right field. `InitUI` also assigns `barManager.Images`. The log message in `RefreshReport` should use the new method name. While I'm in the `CustomColumnDisplayText` handler, I'll remove the stray semicolon after a closing brace near the end of that lambda. It is an empty statement that does nothing, so removing it changes nothing.

Outside this file, the reporting UI test gets the save dialog by reflection with `Get<SaveFileDialog>(Module, "dlgExportToCSV")`. A rename breaks that only when the test runs, not at compile time, so that string must become "dlgExportToExcel". I still need to search the solution for other string-based references to `UIFrame`, `dlgExportToCSV` or `M_refresh`, such as reflection helpers and log searches. I also need to check whether any saved layout or settings key is built from the bar manager's field name. Layouts here store only the grid column arrangement, so probably not, but I want to confirm.

The existing export test is the right guard. It opens the tasks report, waits for rows, finds the dialog under its new name, sets a temp .xls path, clicks Export, and confirms Save. It should still produce the file, which proves the reflection lookup and the export path were both updated. Beyond that, the build and a manual pass over Refresh and auto-refresh should show unchanged behaviour: refresh on Load, ticks skipped while a load is running, and the Refresh button enabled again afterwards.